Several entity classes drop data or misbehave in ordinary use. A charge loaded from the database loses its vehicle id, and its copy loses its vehicle type. The stock actions XML comes back as bare text instead of markup. Some copies are incomplete. Type changes on a loaded phone or warehouse may not mark it for saving, and deleting or moving job legs mishandles order. Each access to the static Serialiser properties builds a fresh XmlSerializer, which bloats the web process. I want all of this fixed and pinned by unit tests.

Reading the charge class, the row constructor sets vehicletypeID from "vehicle_type_id" but never reads "vehicle_id". A charge loaded from the database therefore writes an empty vehicle id back out through UpdateXml. Copy sets vehicleID, type and vatPercent on the new charge, but not vehicletypeID. In stockActions, the method that builds the parent XML returns xmlDoc.InnerText, so callers get the concatenated text content and lose the elements and attributes. These are small omissions, but each one loses data without any error.

The bigger problem is the Serialiser properties. In stockActions and jobSummaries, the getter builds a new XmlSerializer with extra types on every access. As far as I know, XmlSerializer only caches its generated assembly for the simplest constructors. With an extra-types array, each construction probably emits and loads a new assembly that is never unloaded. I could cache by type in one shared dictionary, but each class already has its own static property. A lazily filled static field per class (serialiser ?? (serialiser = ...)) keeps the change local and leaves the public surface the same. The web service builds the same serialisers inline in several methods. I'll make those static readonly fields, or point them at stockItems.Serialiser where one already exists. Other classes with a Serialiser property probably have the same pattern, so I'll check each one.

While in jobSummaries, I notice that loaded legs are given the raw jb row object as their parent instead of the summary held in the collection. I'll pass this.ByID(jb.Id) so a leg points at the object it actually sits under.

For the tests, the rest of the entity behaviour deserves to be pinned down too. Auditing a field whose first old value is null, then changing it again, should leave one entry reading "name changed from  to b", not two. Changing PhoneType or WarehouseType on a Clean object must make it Dirty. Deleting a leg that was never saved (Id is Guid.Empty) should remove it outright and renumber the later legs to 1 and 2. MoveDown on the last live leg after a deletion must throw "Cannot move job leg, out of range." Copies need checking field by field: a user built from a person, user.Copy, account.Copy keeping Id, stockItem.Copy carrying SpecialInstructions, MasterPartId and OwnerId, and a login that round-trips through XmlSerializer bytes. A person loaded from a DataSet with four tables must also be copyable.

For the XML checks, I'll build DataTables by hand, with a charge row carrying vehicle_id and a payment provider row. Then I'll assert the attributes that UpdateXml writes. The stockActions output should start with "<actions><action ". A lookups serialise and deserialise round trip with the flag set should give "Any" followed by the saved names. The address string constructor should keep the text as LongAddress. For GZip, I'll round-trip 100000 identical bytes, which compress extremely well, and check that ReadAllBytesFromStream returns 120 when reading a 120-byte stream into a 150-byte buffer.

The serialiser test uses reflection over the listed types to get each declared public static Serialiser. It asserts that two reads return the same instance, and does the same for transfer.ListSerialiser. If a type is missing the property, the test fails with a null reference, which is acceptable because that also points at something to fix. In the integration tests, I'll add a deleted postcode to a region and assert that it yields "Sorry, we have no transfer for that postcode." I'll also check each leg's single stock action type.